The mapping type dialog has no way to report its outcome to callers that read dialog results generically. They need to know whether the user confirmed creating a new mapping or kept the existing value, along with the replace and append choices. Without that, the mapping flow cannot continue correctly.

The view model already tracks the replace and append choices through ReplaceOptionSelected and AppendOptionSelected. The constructor sets the append option by default. It offers nothing that a generic caller can read after the dialog closes. The result that matters is whether the user pressed OK. I'll derive it from ViewCore.DialogResult. Only true counts as going on with CreateNew. Both false and null (the dialog closed without a choice) fall back to Existing. Otherwise a dismissed dialog would wrongly look like confirmation.

I'll expose it as GetViewModelData returning an object array. The choice goes in the first slot, followed by the two booleans. Generic callers then index into a fixed shape. The choice needs a named two-value enum, ExistingVariableOrCreateNew, kept in the same ViewModels namespace. A test should pin the mapping for null, false and true. It should also probably check that only one of replace or append is selected at a time.